Every property set these Grasshopper IFC components create has the same name, "ifcModel". That name is literally the identifier GHConstants.ifcModel. Viewers and downstream tools cannot tell the sets apart. The occupancy and thermal requirement sets need distinct, meaningful names so exported IFC data is readable and usable.

Both IfcPropertySet constructions in this file take their name from nameof(GHConstants.ifcModel). That expression yields the identifier text "ifcModel", not any model value. So the occupancy requirements set and the thermal requirements set both come out as "ifcModel". This looks like a copy-paste placeholder. The same pattern appears in the slab and wall components, which I'm renaming to "Pset_SlabCommon" and "Pset_WallCommon" at the same time.

These two sets have no standard Pset_* counterpart that I'm relying on here, so I'll give them custom names with a prefix: "ggOccupancyRequirements" and "ggThermalRequirements". Plain string literals are enough. A shared constant would add indirection for names that are each used only once. The property list and outGuids passed in stay as they are, as does the early return when propertyList is empty, so only the Name changes. A test should build each set with at least one property and assert its Name.